Chat is wired to a chat service that this game does not have. Sending to the kingdom, alliance or a room, sending a private message, an officer's highlighted notice and loading a channel's history all go out as requests to that service. Requests that can never succeed leave the chat screen waiting for history that never arrives and leave a private-message callback never called. Chat should work without that service. A sent message should appear in its channel exactly once. Callers should hear back at once. Opening a channel should report its history as loaded with what it already holds.

Today `ChatManager` sends everything through `MessageHub` ports named in its own constants. `SendGroupMessage` posts to "Chat:sendGroupMessage", or to "Chat:pushGroupMessage" when `highlight` is set, and then shows the message locally if `showLocally` is true. `SendPersonalMessage` posts to "Chat:sendPersonalMessage" and calls its callback only from the reply. It adds the message to the player's own channel whatever `showLocally` says. `ChatChannel.LoadHistory` asks one of the history ports and raises `onHistoryLoaded` only when the reply succeeds. With no chat service behind these ports, the history callback never fires and the personal callback probably never does either.

The root cause is that these ports have nothing behind them. I could keep the requests and just tolerate failures, but that leaves callers waiting on replies and keeps dead port names around. I'll drop the port constants and the requests completely. Each method then does only its local part. Other players' messages still come in through the "chat_message" push, and that stays the only inbound path.

Once the server no longer sits in the middle, duplicates become the main risk. As I understand the chat screen, it calls the plain-text `SendGroupMessage(channelId, text)` overload right after its message send, whether that was `SendGroupMessage` with the message or MsgService's. If that overload still built a new message and showed it, every message would appear twice, so it becomes a no-op. `PushGroupMessage` only ever existed to reach other members, and it never showed the message here, so it becomes a no-op as well. I'll keep the `highlight` parameter so existing callers still compile, and say in the doc comment that it no longer does anything. As a backstop, `SendSelfMessage` will skip a message the channel already holds, by checking `channel.Messages.Contains`. That check compares by reference unless `ChatMessage` overrides `Equals`, which I need to confirm. Either way it guards against the same object being shown twice, not against a second message built from the same text.

`SendPersonalMessage` will now respect `showLocally`. It adds a constructed message to `userChannelId`'s channel only when that flag is set, and then calls the callback with true. The early return for a zero channel id or empty content stays as it is, so the callback is still not called in that case. Callers that passed `showLocally` false used to get the message shown anyway, so I should check that none of them relied on that.

In `ChatChannel`, `LoadGroupMessage` raises `onHistoryLoaded(channelId)` straight away, and `LoadPersonalHistory` just calls it. `_historyLoaded`, the `ArrayList` decoding and the `System.Collections` using all go away. The class comment should stop mentioning history from the server. I also have to search the project for any other use of the removed `PORT_*` constants. The mute action in `ChatMenuPopup` also used a chat port, and it now opens the mute popup instead.

Tests should pin down a few behaviours:
- A group send with `showLocally` puts the message in the channel once, and sending the same instance again doesn't add it a second time.
- The text overload and `PushGroupMessage` leave the channel unchanged.
- `SendPersonalMessage` adds to the player's own channel only when `showLocally` is true, and calls back with true in both cases.
- A zero target channel id produces neither a message nor a callback.
- `LoadGroupMessage` and `LoadPersonalHistory` fire `onHistoryLoaded` with the channel id every time they are called.